In the service, SetExistModuleCard opens the registry key under registryKeyPath for writing to store the ExistModuleCard value, but it never closes that key. The handle should be released as soon as the write is done. Each call otherwise leaves an open registry handle behind in a long-running process.

Right now SetExistModuleCard calls Registry.LocalMachine.OpenSubKey with writable set to true, writes ExistModuleCard, and then drops the RegistryKey. It never calls Dispose or Close, so the native handle stays open until the finalizer runs, which may be much later. The fix is to wrap the open-and-write in a using block so the key is disposed on every path, including when SetValue throws. That is simpler and more reliable than calling Close by hand after the write, because a manual close would be skipped on an exception.

The existing comment notes that OpenSubKey returns null if the key is missing, and SetValue would then throw. A using block tolerates a null resource, so wrapping it does not change that behaviour, and I am not addressing it here. A test should show that the value is still written and that repeated calls do not build up open handles. Other spots in the service that open registry keys probably deserve the same check.